Wish list items are priced using the shop that owns each product. A list's customer belongs to a particular shop, and prices can differ by shop, so a customer can see a wish list price that isn't what they would pay in their own shop. Wish list items should show the customer's shop price.

Right now ConvertToDtoWishListItem loads the product and calls GetProductPrice with product.ShopId. The price depends on the currency and the customer, but the shop comes from the product. When the customer's shop differs from the product's owning shop, the Selling price for the wrong shop is returned. The fix is to give the converter a shopId parameter and use it in place of product.ShopId. GetWishList is its caller and knows the wish list's customer. It should look up that customer's ShopId once, before converting the page of items. Doing the lookup once in the caller is better than looking up the customer inside the converter for every item.

ShopId on the customer appears to be nullable, because it is read with GetValueOrDefault. So a customer with no shop probably resolves to 0, and that edge case needs a look. Any other callers of ConvertToDtoWishListItem also have to pass a shop. The doc comments should now say "the customer's shop". A test should create a customer in shop 1, a wish list, and an item for a product with a known USD price. It should then check that GetWishList returns that price.